The entity configurations for layers, design points and related entities write relationships as WithMany(null) and WithOne(null), and this form is awkward. It is ambiguous and will probably not compile reliably against the EF Core overloads in use. Relationships that have no inverse navigation should be declared in the idiomatic parameterless form. They should keep their foreign keys, required flags and delete behaviours exactly as they are. The newer entity configurations should follow the same pattern.

DesignPointConfig declares two relationships with an explicit null inverse. One runs from Layer with WithMany(null) and Restrict. The other runs to Attributes with WithOne(null) and Cascade. A bare null literal matches more than one overload of WithMany and WithOne, and those overloads take a string name or a navigation expression. That probably makes the call ambiguous, or at least unclear to the reader. The parameterless overloads say the same thing directly: there is no navigation on the other side. So I switch to them rather than casting null to a specific type. I also add the Microsoft.EntityFrameworkCore using, which brings in the relational builder extension methods.

The foreign keys, IsRequired(true) and the Restrict and Cascade behaviours all stay the same. The comment about Restrict stays true. The same cleanup applies to the boundary, attribute and arc configurations. New station, measured point, line and surface configurations are written in the same style. A model-building test should check that each relationship still has the expected foreign key and delete behaviour, and that no extra navigation or shadow key appears.